Saving this MD form fails whenever the qualified organization name contains an apostrophe, for example "St. Mary's Church". When a save does fail, the form carries on as if it had succeeded. Separately, the screen can crash when it reads the tag of the focused control and either that control or its parent has no tag. Names with apostrophes should save correctly, failed saves should be flagged as errors, and the tag lookup should not throw.

The save routine builds its `update md_502v` statement by joining the textbox values inside single quotes. An apostrophe in `txtMd502VQualiOrgani` ends the literal early, so `XMLConnect.XMLQuery` fails. The catch block only calls `BraneNo.JALVOTIXStoreException`. It never sets `blnErrFlag`, so the code that follows, which is probably what checks that flag, treats the failed save as a success. I'll double each single quote in the organization text before concatenating it, since that field is free text and the one where apostrophes occur. I'll also set `blnErrFlag = true` in the catch. `manageSessionHistory` and `CalculateRefundMeter` still run after the try block as they do now.

The tag lookup is guarded by an outer check that only requires one of `ActiveControl.Tag` or `ActiveControl.Parent.Tag` to be non-null. If the control has a name but a null tag, the first branch is taken and yields an empty string, even when the parent holds a usable tag. If the control has no name, the code calls `Parent.Tag.ToString()`, which throws when the parent's tag is null. I'll make the first branch also require a non-null `ActiveControl.Tag`, and use `Convert.ToString` on the parent tag so a null becomes an empty string. One consequence is that a control with an empty name and its own tag, but an untagged parent, ends up with an empty `strCtrTag`.

Tests should cover four cases. First, an organization name with an apostrophe saves and reloads unchanged. Second, a forced query failure sets the error flag. Third, a named, untagged control inside a tagged parent resolves to the parent's tag. Fourth, an unnamed control with a tag, inside an untagged parent, no longer throws.